Setting a file's modification time through the Ijent file system interaction loses the actual timestamp. Only the millisecond fraction of the second reaches the remote side, so files end up with essentially meaningless times. The full UTC instant should be transmitted.

Right now SetFileModificationTimeUtc builds RdSetFileModificationTimeArgs from value.ToUniversalTime().Millisecond. That is only the 0–999 sub-second part, so 12:30:05.250 arrives as 250. The comment even spells this out, yet the remote side can't rebuild a date from it. Any date and time of day collapse to a value under a second past whatever epoch the receiver assumes. The fix is to send milliseconds since the Unix epoch. I'll use new DateTimeOffset(value.ToUniversalTime()).ToUnixTimeMilliseconds(). That gives an absolute instant and keeps millisecond precision.

The result is a long, so the args type's field needs to accept a 64-bit value. I should confirm that in the model definition. I also need to check that the receiving side reads the field as Unix-epoch milliseconds. Converting to UTC first keeps local and unspecified kinds consistent. A test should set a known time, for example 12:30:05.250 on a specific date, and check that the sent value equals its Unix milliseconds. It should also include a date before 1970, which gives a negative value.